The fail screen's code uses throwaway local names that say nothing about what they hold: `ttime` for the target time in whole seconds, `h` for the current level's saved data, and `e` for the next level's data, which appears in two places. Anyone reading the best-time display or the next/retry button logic has to trace each one back to find out what it means. Please give these locals descriptive names so the screen reads clearly. Nothing about what the player sees or how the buttons behave should change.

In the fail layer, the target time is read from `GameLayerCountDown.TIMES[GameConfig.Level]`, cast to an int stored as `ttime`, and formatted into `labeltargettime`. The saved data for the current car and level sits in `h`, and its `nUsedTime` decides between "---" (below 4) and a formatted best time. In two separate methods, the next level's data is fetched into `e`, and `e.nLevelState == Lock` either hides `btnnext` and moves `btnretry`, or opens the unlock layer. The logic is fine. The names just hide what each value is.

I'll rename them to `targetSeconds`, `levelData`, and `nextLevel`. `targetSeconds` reads better than reusing something like `target`, because the float is already called `targetTime` and the int is the truncated seconds value. `nextLevel` matches the `next` index it is fetched with. I'm keeping the change to local renames only: no pulling the duplicated next-level lookup into a helper, and no touching the `nUsedTime < 4` threshold or the TIMES bounds note. Those would change structure or behaviour, and this work is meant to be readability alone. I'll update the comments that refer to these values so they stay accurate.

The same kind of cleanup belongs in the pass layer (`mtime`, `nle`, `type`), the countdown's star update (`n`), `ControlAllTrigger(bool b)`, and the level-button loop (`a`). Using the same vocabulary there (`targetTime`, `next`, `car`, `stars`, `level`) keeps the screens consistent. Since these are pure renames, the compiler catches any missed reference. A test would only need to confirm that the fail screen still shows the same target and best times and the same next/retry layout for locked and unlocked next levels.